The visa print/PDF action saves whatever HTML the page posts to a file under /PDF and then renders that file into the PDF. Any active content in the posted markup, such as scripts, is kept and runs during rendering. The saved HTML and the PDF should contain only the page's static markup.

Right now the action takes pcontent1 and swaps "responsive.css" for "responsiveNotUse.css". SaveToHtml then writes it unchanged to ~/PDF as SearchId_NewBookingId. HtmlToPdf_Dll loads that file back through the site's own /PDF URL. Because the content comes straight from the request, anything active in it gets saved and then executed when the converter renders the page. The content needs cleaning before it is written.

The Flight area's HomeController already has a static RemoveActiveContent helper, so I'll call it here instead of writing a second cleaner. That keeps visa and flight printing consistent. A shared utility class would be tidier, but calling across areas keeps this change small. I'll run the stylesheet swap first and clean the result. I still need to check that the helper keeps link tags and inline styles, or the PDF layout breaks. A test should post markup containing a script element and event attributes. It should then check that the saved HTML drops them but still references responsiveNotUse.css, and that the action still returns "success".